For Si538x designs, code that asks a design for every input it has, the reference included, gets nothing back today. Callers reading inputs need the real inputs and the reference when the part has one. Bandwidth edits also need a record of which inputs each PLL had before its first edit, so the assignment can be recovered. The design's multi-N solver should also be reachable from inside the assembly.

The base design class offers `Refs_Ins_RO` over a virtual `Refs_And_Inputs` whose default is an empty sequence. The Si538x design does not override it, so anything enumerating refs-and-inputs sees no inputs. I'll override it to yield each item of `Config.Inputs.Items` first, then `Config.Ref` only when it is non-null, since not every part has a reference. I'm using a lazy iterator here rather than building a list on every call.

For bandwidth edits I'll keep a dictionary keyed by the PLL's `Index`. On the first edit it stores a fresh list of that PLL's assigned input indexes. Storing the indexes and not the objects, and copying with `ToList`, keeps later reassignments from changing the backup. A second call for the same PLL must leave the first snapshot alone. The helper is private, so I still need to check where the bandwidth-edit path calls it, and whether the file's imports cover the LINQ calls. I'll also expose `Multi_N_Solver()` internally and add a field for the solver that is made on first use.

Tests should check the enumeration order, the reference left out when it is null, the backup taken only once, and the backup surviving a later input change.